A Binance series whose length has no matching Binance interval, such as 7 minutes, currently comes back as one-unit klines of its type (1-minute klines for 7 minutes). Those finer bars are then served, and stored, as though they were the series. A 7-minute series should load as real 7-minute bars, whose open, high, low, close and volume are built from the underlying klines. Loading it again from storage should give the same 7-minute bars. Without this, charts and calculations on such series get the wrong data.

Right now GetKlineInterval chooses the Binance interval when one exists and otherwise falls back to the one-unit interval of the series type. GetHistoricalDataRequest passes that interval straight into the HistoricalDataRequest. The fetch loop collects the klines and returns them unchanged. For a 7-minute series this means 1-minute candles reach the caller, and probably the store as well, labelled as the 7-minute series. Nothing in the request tells the fetch that the klines still have to be combined into longer bars.

HistoricalDataManager already has an Aggregate that floors each candle's time to a multiple of the length. It takes the first open, the highest high, the lowest low, the last close, and sums the volumes and counts. I'll make it internal and reuse it instead of writing a second one. I'll add a nullable BarLength to the request. It is set only when DataSeriesValue is greater than 1 and the chosen interval is one of the one-unit ones (second, minute, hour, day), which is exactly the fallback case. It uses DataCalcContext.GetBarDuration for the length. Series with a native interval, such as 5 minutes, keep BarLength null and pass through unchanged. The fetch aggregates after paging is finished, so a slot is never split across two pages. Slots are aligned to multiples of the length counted from the tick origin, so whether they line up with the period start needs checking.

The test should load a 7-minute series over a range whose start sits on a slot boundary, 09:31 to 09:44. It should assert exactly two bars, 101–107 and 108–114, each with volume 7. It should run once fetched and once read back from storage, to show that no 1-minute klines were stored.